In the update-request review screen, a view bound to the object being edited doesn't refresh when code changes it. Examples are a newly chosen institution or unit, the name and numbers filled in from the public register, and IdNo1 read back after a save. Bound views should show these changes right away, without reopening the request.

Today UpdateRequest implements INotifyPropertyChanged and raises PropertyChanged for its note. Its subclasses, though, hold the edited objects in plain auto-properties, and the editors' code can replace them, for example InstitutionUnitRequest.CurrentUnit. When that happens, WPF bindings never hear about it. The base class has no way for a subclass to raise the event, because in C# an event can only be invoked from the class that declares it. So I am adding a protected RaisePropertyChanged(string) to UpdateRequest. I use an explicit name rather than CallerMemberName so that callers pass nameof(CurrentUnit). The CurrentUnit setter raises the event on every assignment, without an equality check.

Replacing the whole object is only half of the problem. Changes inside the object also have to notify, so Institution, InstitutionUnit, Workplace and Person need their own INotifyPropertyChanged. Each gets a Set helper that skips equal values. Only the properties that code actually changes need this. Tests should check that assigning CurrentUnit raises PropertyChanged with "CurrentUnit". They should also check that setting Institution.Name to the same value raises nothing.